The expiration-date-changes report that admins run from the reports screen has no test coverage. If its layout or field bindings drift, it could drop rows or print the wrong member, description or timestamp, and nobody would notice until an auditor asked. We want a check that every logged expiration change shows up as its own complete, correctly formatted line.

The report is MLists.ExpirationDateChanged. It is built from a DataSet whose "Log" table holds the columns FrmReportsAdmin selects from the member log: MEM_ID_USER, FullName, Description and a DateTime LogDate. Nothing currently pins down what the report renders. The existing tests in this class already build reports in memory, call CreateDocument, and flatten the printing system to CSV lines with the Csv helper. I'll reuse that pattern rather than use a database fixture, which keeps the test fast and isolated.

I'll seed two rows with different members, descriptions and times. One time is in the morning and one is in the afternoon, so the test exercises AM/PM formatting as well as the date. Then I'll assert that each full line appears, in the form member ID, name, description, then date and time like "03/02/2026 9:30 AM". The exact format string still needs checking against the report's binding. Asserting whole lines ties each value to its own row, so a shifted or missing column fails the test.